The ship-enhance production screen no longer builds because its nebula text effect names the effect kind through a path that no longer resolves. The reference needs to point at the effect enum where it now lives, so the FONT2 effect still plays unchanged.

In GVProductShipEnhance, the "nebula" info window builds a GVWP2DEffect of kind EVENT with the effect given as GVWP2DEffect.E_EFFECT.FONT2, at position 0, 0. The effect enum has probably been lifted out of GVWP2DEffect to a wider scope, so the nested qualifier fails. GVProductShipBuild has the same problem with SUB_TITLE, and other screens are being moved to renamed enums and constants at the same time. That makes this look like one compile cleanup across many files rather than a change of behaviour.

I change only the enum qualifier to the unnested E_EFFECT.FONT2. The EVENT kind argument, CHILD_TYPE MANUAL and the Z offset stay exactly as they are. I could keep the nested path by re-adding an alias inside GVWP2DEffect, but that would work against the move everyone else is making. Still to check: that E_EFFECT.FONT2 resolves to the same value as before, and no other leftover GVWP2DEffect.E_EFFECT uses remain. The main test is that the project compiles, then that the enhance screen shows the same FONT2 text effect behind its label.